When the code walks the input platforms to pick out those that are configured or initialized, it breaks or gives wrong results for a platform that lacks device state or platform properties. The integer cast of a missing value throws. The loop also reuses the state read from the previous platform, so one platform can be judged by another's values. Such a platform should simply be left out, and every platform should be judged only on its own state, so the collected name list is reliable.

In the loop over spstrsDeviceNamesIn, state and Jlog2GlobalState are declared outside the loop. They are filled only when platform.PoInternalInterfaces is an IDeviceState, or, for the global state, when the platform offers properties. The condition then casts both to int with no null check. For the first platform without those interfaces the value is null and the cast throws. For a later platform the value is stale from the previous iteration, so a platform can be added to strsOut under a neighbour's state. The comment already admits both faults.

I reset both variables to null at the top of every iteration. That fixes the carry-over at its source. I then put a null test before each cast in the configured branch and in the initialized branch. I could instead move the declarations inside the loop, but they are probably used or declared further up in this method. Resetting is the smaller, contained step. The intended outcome is that a null value matches no state, so the platform is simply skipped. A platform with a state of E_NODAL_STATE_INITIALIZED but no global-state property still reaches the else-if branch and is added there, which keeps the PAR_35589 behaviour. I rewrite the comment to describe the new behaviour.

A test should pass a mix of platforms. One is fully configured with PSFDisableGlobalStateCtrlLPP. One lacks IDeviceState. One has state but no properties. One is initialized. The expected result is no exception. The list holds the configured and initialized ones. A bare platform placed after a configured one must not be picked up.